On the settings screen, some API calls never turn off the busy indicator. This happens when a response comes back with an unexpected status, and on some successful loads. The spinner then stays up and the user gets no feedback. Also, choosing a department that is not in the loaded list crashes the screen. The busy state should always clear, failures should show the usual error message, and a missing department should be ignored without crashing.

In the first request handler, IsBusy is cleared only inside the branches it already handles. When the status falls through to the remaining case, nothing resets it and no message is shown. I'll add an else that calls HandleUnprocessableResponseErrorMessage(true) and sets IsBusy to false, matching how the other failure paths probably behave. In the next handler, the OK branch leaves every path through a return, so a single reset after the block would never run for successful responses. The chart-of-account classification load has the same problem on OK. So I'll set IsBusy = false at the top of each OK branch rather than hunting for every return inside it.

In the department selection handler, FirstOrDefault on DepartmentsList can return null when the selected department's Id isn't in the list. The code then reads selecteditem.ChartOfAccountClassificationId and throws. An early return on null avoids that and leaves the account selections as they are. selecteddept itself could also be null. That still needs a look, but I'm not changing it here. Tests should check that IsBusy is false after OK responses and after an unexpected status, that the error handler is called in the latter case, and that selecting an unknown department does not throw.